SearchTextBox's public subscription methods are named as though they fire on every edit, but they only fire when the user clicks the search button or presses Enter. Callers are misled by this, and the class comment even has to warn about it. The method names should say what actually happens.

Right now SearchTextBox exposes AddTextChanged and RemoveTextChanged, but they only attach handlers to and detach them from the textSubmitted event. That event carries the current text when the search button is clicked or Enter is pressed, not on each keystroke. The name also echoes the inherited TextChanged event of TextBox, which makes the confusion worse. The header comment has to say "despite the name", which shows the name is wrong. I'm renaming the pair to AddTextSubmitted and RemoveTextSubmitted so the names match the field they wrap. The event itself and its firing behaviour stay the same.

A rename breaks every caller, so I need to find all uses of AddTextChanged and RemoveTextChanged across the project and update them. There are probably a few forms that subscribe this way. I'll also change the header comment so it no longer apologises for the name. Keeping the old names as deprecated forwarders is possible, but it would leave the misleading API around, so I'm dropping them. A test should check that a handler added with AddTextSubmitted runs on Enter, does not run on plain edits, and stops running after RemoveTextSubmitted.